The dice-rolling effect controller is hard to read and its warning is misleading. In the method that gathers dice from the general supply, a plural list is named as a single die, and a found die reuses the same one-letter name as the lambda parameter in the supply lookup. When the maximum quantity is zero or less, the warning names a property that does not exist on the quantity. I want the names to say what the values are and the warning to name the right property, with gameplay exactly as it is now, so the next person debugging a roll is not misled.

Right now, if `QuantityOfDice` is null, the constructor sets it to an exact quantity equal to the count of `DieTypesToRoll`, held in a local called `num`. In `FinishRollingDice`, a `List<Die>` called `die` collects one matching die per entry in `DieTypesToRoll` from `GeneralSupply.FindDieAtLocation`. If the list is shorter than the number of types, the player is asked to discard the difference. Otherwise, during a peril, the list is cut down to Heroic dice plus the peril option's die type, and whatever is left is moved and rolled into the hero's pool.

The trouble is all in naming. `die` is singular but holds many dice. Inside the loop, `var d` is assigned from a lookup whose predicate lambda also takes a parameter `d`, and that lambda calls `die.Contains(d)`. Reading `d`, `die` and `d` together on one line makes it very hard to tell which is the candidate and which is the found die. The else branch warns that `QuantityOfDice.MaximumValue` is less than or equal to 0, but the condition tests `MaximumNumber`. Anyone who searches for the name in that message will not find it.

I'll rename `num` to `numberOfDieTypes`, the list to `diceToRoll`, and the found die to `supplyDie`. I'll leave the lambda parameter `d` as it is, because inside a short predicate the one letter is clear once nothing outside shares it. I'll correct the warning to say `MaximumNumber`. I could pull the supply search into a helper, but that changes structure when all I need is clearer names. Every use of the list must move to the new name: the `Contains` check, the `Add` call, the shortfall comparison, the `numberToDiscard` arithmetic, the `alreadyAvailable` argument passed into `DiscardAndRollDice`, the peril filter, and the final `MoveAndRollDice` call.

Behaviour has to stay the same in every case. A null maximum still counts as unlimited, and only an explicit maximum of zero or less skips rolling. The discard count is still `DieTypesToRoll.Count()` minus what was found. A shortfall still hands the partial list to the discard callback and rolls nothing directly. The peril filter still keeps only Heroic dice and the peril die type. An empty list still rolls nothing.

I'm making the same kind of tidy-up in a few other places. The dice-gain controller gets names that talk about wounds rather than calamity. A slot-location warning now names `GetCardByIndex()`. A misspelled `sourcePreveningDamage` parameter becomes `source`. An unused `out` value becomes a discard, and a redundant identity `Select` over `doors` goes away. None of these should change behaviour either, though I should check whether anything passes that journal-entry constructor argument by name.

For tests, I want to pin down the existing rolling paths. With enough supply dice, every requested type is rolled into the hero's pool. With a short supply, the number of discards asked for matches the gap, and the dice already found are passed through. During a peril, non-matching dice are dropped. With a zero maximum, nothing is rolled, and if warnings are captured, the message names `MaximumNumber`.